Marshalling a DateTime to unmanaged memory keeps only its tick count, so the DateTime.Kind (Local, Utc or Unspecified) is lost. When the value is read back, a UTC or local time can come back as Unspecified and be misread. The round trip should keep the kind.

Today the DateTime overload of ToIntPtr passes value.Ticks to what is probably the Int64 overload. Ticks carries the instant but not the Kind bits, so anything that later rebuilds the DateTime from those 8 bytes cannot tell UTC from local from unspecified. DateTime.ToBinary gives back an Int64 that holds both the ticks and the kind, and DateTime.FromBinary restores it. I could write the kind as a separate field, but that changes the buffer size and layout. ToBinary keeps the same 8-byte Int64 path and reuses the existing overload.

One catch: for Local values ToBinary stores an adjusted form that depends on the machine's time zone, so local values only round-trip cleanly on the same zone setup. The matching reader, probably somewhere in this class, must switch from new DateTime(ticks) to DateTime.FromBinary. Otherwise it will throw for non-Unspecified kinds. That reader still needs a look. A test should round-trip DateTimes of each Kind and check that both Ticks and Kind match afterwards.